The effect controller does not build in this project. It pulls in image-effect and effect-layering namespaces, with their Region and Layer aliases, and it logs through a Log helper. None of these belong to this codebase. It should compile against the project's own logging while keeping its messages: the note when all effects are switched off and the warning naming a missing effect. Effects with a close button also need a callback type that receives the parameter registered for the click.

Today PlayEffect and PlayEffect2 return null when bShowOrHideAllEffect is false, logging through Log.Info. When FindPool finds nothing they call Log.Warning with a format string and the effect name. The project logs through LogSystem.Instance, whose Log and LogWarning I am calling with one ready-made string. So I build the missing-effect message with string.Format first, which keeps the name in the text. The GF.ImageEffect and Radical.Effect.Layering usings and the Region/Layer aliases go. I still need to check that nothing else in the file uses those types, or it will break once they are gone.

GetEffectName comes out of this file, but it is not dead. The pool calls EffectController.Instance.getEffectName and maps the name through it in Play, while Play2 uses the name as it is. The delegate therefore has to be declared exactly once elsewhere in the namespace. I need to confirm that so there is no missing or duplicate type. In its place I declare a void delegate taking an object, for the close-button click with callbackParamOnClickCloseBtn.

The early returns themselves don't change. A test should play with effects switched off and expect null plus the info message. Playing an unknown name should give null and a warning containing that name. A known name should reach the pool's Play or Play2 with the same arguments as before.